Scan-file queries that go through the Octopus layer (GetScanFileInfoFromFile, IsColorAvailableFromFile, IsColorAvailableFromStation) do not reliably give complete answers. The native side appears to stop at the first progress update, so callers can get an empty file-info list or a "false" colour flag for files that do have data or colour. These calls should always run to the end and return the real result, while still printing progress to the console. This matters because the results drive later decisions and nothing flags an incomplete one.

Each of these methods wraps its input in an OctopusInputParameter with a command name and calls Brimeto.Octopus.Net.Octopus.Execute with a progress callback. The callback writes the update to the console and returns true. As I read the callback contract, the boolean tells the native side whether to stop, so true probably means "cancel". Every call is then cut short as soon as the first progress report comes in. The output string is still passed to DecodeString, and only Payload is returned. Nothing checks a status, so a stopped run looks the same as a real empty list or a real "no colour" answer. That explains the silent wrong results.

The fix is to have the callback return false so the native side goes on to completion. I keep the console output because it is the only progress trace these calls give. I considered passing no callback at all, but I am not sure Execute accepts that, and it would lose the progress lines. I also considered pulling the lambda into one shared field. It is a reasonable tidy-up, but it is not needed for correctness here. I update the comment on the first call so the meaning of the return value is written down for the next reader. Other files that call Execute with the same return-true lambda probably have the same defect and need the same change. I still need to search the project for them.

A test should run each method on a file known to have several scan entries and colour data. It should assert a non-empty list and a true flag, and ideally that the callback fires more than once. A second useful check covers the still-missing status handling: a real failure would still decode to a default Payload, and that deserves its own follow-up rather than being hidden by this change.